The XML doc comments on ILibraryService still point to types that no longer fit the design: ModelProvider, DeploymentsService.DeploymentChangesChanged and PoloProvider. Developers reading IntelliSense get sent toward things they should not use or cannot find. The comments should describe current behaviour without naming those concrete types.

The interface documentation names three things. The summary says the service coordinates with ModelProvider. The DeploymentsChanged remarks suggest subscribing to DeploymentsService.DeploymentChangesChanged instead. The framework-inference method says PoloProvider has its own logic that takes precedence. Because of related refactoring, these references are probably stale or tie the public contract to one implementation. A reader following them would look for a single ModelProvider when discovery now goes through model file providers. I still need to confirm that DeploymentChangesChanged and PoloProvider are gone or renamed.

I'm rewording rather than renaming to new type names, so the docs stay accurate even if providers change again. The summary will talk about model file providers in general. The DeploymentsChanged comment keeps only the backward-compatibility note. The inference comment will say "when the provider has its own determination logic" without naming one. Only comments change and signatures stay the same, so no test is affected. The build just needs to stay clean of XML doc warnings.